The session's platform value is worked out from the process bitness alone, so it can never say Mono, and the backup module's Mono-only backup and restore never appears. The program's start should decide the platform, and the settings screens must still react correctly on 64-bit.

Right now LibSessionParameters.PlatformArchitecture is a read-only property that returns X64 or X86 from Environment.Is64BitProcess, so Mono is unreachable. I am making it a value the program's Main sets: Mono when Mono.Runtime is present, otherwise X64 or X86. The components refer to the platforms under several names, so the enum gets numbered members with aliases (x64 and Bit64 equal X64, which is 2). This lets each caller keep its own wording without a separate mapping layer. In this view model, the check that turns a stored Rar or NoCompression into Zip now compares against eArchitecture.Bit64. That name probably resolves to the same enum through an alias, and I still need to confirm it does.

There is one edge case. A 64-bit process under Mono now reports Mono, not X64, so its stored compression mode stays as loaded. This matches the comment that any other value is left alone, but it is a change from today. A test should set PlatformArchitecture to X64 and check that a stored Rar or NoCompression opens as Zip through the CompressionMode setter, which marks the screen dirty. With X86 or Mono, the mode should stay as loaded.